The 新增收款 dialog has two problems. Its save and close buttons come out too small to show their captions, at least under Mono in the form's font. Its detail grid lists every raw field by name. It should draw both captions and show only the receivable columns, under the same titles as the collection screen's detail. That way users can see what they tick and where to type the amount to pay.

The abstract base dialog builds btnSave and btnClose with a text and a location but no size. They get the default size, which apparently does not fit "关闭(&C)" or the save caption in the form's font under Mono. I give both an explicit 85x30. That fits the client area: 520+85 stays short of 610, and 610+85 is inside 700. For the grid, the base sets dgvDetail.DataSource to _table after adding the Select column, and auto-generated columns take their field names. Only the subclass knows which fields matter, so I add a virtual SetColumns(grid) hook with an empty default and call it right after binding. The receivables-pay subclass overrides it to set titles by DataPropertyName and hide the other columns.

Subclasses that don't override the hook keep their grid columns unchanged. A test should render each button, check that pixels inside the border are darker than the face, and check that the visible header titles come out in order.